On a Firesting V2 optode, if the calibration facet is replaced (for example through UpdateCalibrationFacet) and no stored optode calibration has been applied to the new facet, a two-point calibration at 0 % and 100 % air saturation does not give the sample's correct oxygen value. It probably fails outright. A freshly replaced facet should behave like any other: calibrating it at 0 % and 100 % should make a 40 % sample read 40 %. Users who reset or replace the calibration facet need to be able to calibrate from scratch.

When the compensator is set up, both paths apply calibrationStage1 first: the one that fills eeprom_values and the one that takes explicit parameters. Each then checks only that handle.OptodeCalibrationFacet is non-null before passing its _optodeCalibration to Compensator.SetCalibration. A facet that has just been created or replaced probably has no optode calibration yet, because that field is filled only when another optode's stored calibration is applied. In that case SetCalibration receives null. This likely throws or overrides the stage-one calibration, so the sensor's calibrated value is wrong.

I will extend the guard in both places so that the facet's calibration is used only when _optodeCalibration is also non-null. Otherwise calibrationStage1 stays in effect. I could instead give a new facet a default optode calibration when it is created, but I would have to make up values that no device supplied. Skipping the override keeps the existing behaviour for facets that already hold a calibration. Both branches need the same condition, or one setup path would still break.

For the test, I will split the existing helper in two. The first part applies another optode's stored calibration, and the second calibrates at 0 % and 100 % and returns the value at 40 %. The existing recalibration test keeps using both parts. The new test finds the Opto-F1 device through the V2 enumerator, takes sensor 1 and calls UpdateCalibrationFacet. It then creates the two-point facet, sets humidity to 100 and, without applying any stored calibration, expects 40.0 within 0.006 from SWcalibratedValue. This pins down that a replaced facet with no optode calibration still calibrates correctly.